The shared interfaces have been slimmed, so RankTrendTable no longer compiles: its PanelID, PanelName and PanelCaption properties still claim to implement ILocalization members. The build needs to succeed again, and these panel properties must keep their current public behaviour.

Today RankTrendTable's PanelID, PanelName and PanelCaption each carry an Implements ILocalization clause. Each getter checks whether Me.Parent's exact type is SmartPanel. If so, PanelID and PanelName return the parent SmartPanel's own value, and PanelCaption works from that SmartPanel. The related interface contracts are probably being narrowed at the same time: the same kind of clause is coming off IImageList and IColorSchema members elsewhere, and License is moving off ISuperToolTip. Once ILocalization no longer declares these three members, the clauses cannot bind and the class fails to compile.

I could delete the properties, but they contain real parent-lookup logic and are public, so callers probably use them directly. Dropping only the Implements clauses keeps the getters exactly as they are. I still need to check two things: whether the class declaration still lists ILocalization and has to satisfy its remaining members, and whether any code casts to ILocalization to read PanelID, PanelName or PanelCaption, since that code would break. A test should cover three cases: a table parented by an exact SmartPanel returns that panel's ID and name, a table with no parent takes the fallback branch, and a table whose parent is not a SmartPanel also takes the fallback branch.